The test helper that turns statues by holding the mouse does not reliably reset ice traps. It only resets a trap after having seen the beam's end sitting on it, so a trap the beam catches between checks can stay set and spoil later aiming. I want it to behave like a careful player: reset every ice trap the beam is not currently on, before it fires. Also, "the beam reached the end" should only count when the beam really goes through every placed mirror, not when it arrives some other way. The doubled summary comment on the helper should become one accurate description.

Right now TurnUntil holds the button on a statue for a few frames, then loops over every IceTrapScript position. It keeps a `lit` list: when the last beam point is within 0.8 of a trap, it records the trap, and when a recorded trap is no longer under the beam, it removes it and clicks it. So it only resets traps it has already seen lit. A trap the beam touched partway through a hold, but not at the moment of the check, is never recorded and so never reset. The history lives in a field on Game, so it can also carry over from one TurnUntil call into the next. The method also has two summary comments, and one of them is out of date.

The simpler rule is the player's rule. After each hold, click every trap whose distance from the beam's end is greater than 0.8, whether it was lit or not. That drops the `lit` field and, with it, the need for System.Collections.Generic. I will materialise the trap positions with ToList before clicking. Clicks run game frames, so the positions should all be read before any click happens rather than lazily while iterating. Clicking a trap that is already reset should probably do no harm, but I should check that a click on an unlit trap does nothing worse than reset it.

The success checks are also too loose. Beam.CanFinishLevel, or the end point simply lying near the goal, can hold even when the beam takes a shorter path that skips mirrors. The mirror-path helper should also require BeamPoints.Length to equal mirrors.Length + 2, which is the start, one point per mirror, and the end. The rule test that aims straight with no reflection should likewise require exactly two beam points. Tests should pin down that levels with ice traps still finish through the full mirror chain, and that the straight-shot case still shows zero reflections and cannot finish.